The report-export checks in these browser tests are slow and wasteful. For every single cell they verify, the helper opens the menu page again, runs the report again, exports again and reads the sheet again. A report with four columns to check is run and exported four times, though one export holds all of them. I want each report run and exported once, with every expected header/value pair checked against that one sheet. The checks must stay as they are, and a failure must still name the report link and header. This cuts test time and makes each call read as one report with its expected values.

Today `Exports` takes a menu page, an export action and a flat list of tuples, each carrying link, general flag, row text, header and expected value. For each tuple it calls `b.Get(menu)`, then `Report(b, c.link, c.general)`, then `export()`. It then asserts on `Cell(Sheet(b), c.row, c.header)`. So the whole navigate–run–export–parse cycle repeats per cell, even when consecutive tuples name the same report and row. In the first test, `lnBikesAtStore` is exported three times and `ln_Rep3` and `ln_Rep5` twice each. In the `WebForm10PAM.aspx` test, `ln_Rep5` is exported four times.

The cause is the shape of the input. Report identity (link, general, row) is repeated inside every cell tuple, so the loop has no natural place to share work. One option is to keep the flat list and group it by link inside the helper. That keeps the call sites unchanged, but it hides the grouping. It also invites mistakes where two tuples for one link disagree on `general` or `row`. I would rather move the report identity out of the tuple. The helper becomes `Export(b, menu, export, link, general, row, params (header, value)[] cells)`. It navigates, runs the report, exports once, stores `Sheet(b)` in a local, and loops only over the header/value pairs. Each call site then reads as one report with its expected columns, and a report cannot be given conflicting rows.

The assertion message keeps its form, link then header then expected value compared with the same prefix and the actual cell. A failing cell still points to the report and column. The only behavioural difference is that all cells of one report now come from a single export rather than separate ones. Since nothing changes the data between those exports, that should be equivalent. If anything, it is more consistent.

At the call sites, the export lambda (`b.Click("ImageButton1")` or `b.Submit("Button2")`) now gets used by several calls. So I hoist it into a local `Action export` in each test instead of repeating it. The first test becomes three calls, one each for `ln_Rep3`, `ln_Rep5` and `lnBikesAtStore`, all on `WebForm1PAM.aspx`. The second becomes two calls, `lnBikesAtStore` with general set to true and keyed on `Invoice`, and `ln_Rep5` with general set to false and keyed on `Part(5)`. I keep the header spellings exactly as they are, including `UnitOfMeasurment` for `ln_Rep3`, because that is presumably what that report's sheet really uses.

One edge case: a report with a single expected cell still works, since the params array just has one element. A call with zero cells would now still navigate and export, which is harmless. I should also check that no other test in the project calls `Exports`. If one does, it needs the same split by report. The code that follows in the second test, which manually runs `ln_Rep3` on `WebForm10PAM.aspx`, is not part of this and stays as it is.

For verification, the same assertions still run. Each header/value pair listed before is still asserted, against the same row and the same report. The tests should pass as before, with fewer exports and less time spent. A deliberately wrong expected value should still fail with a message naming both link and header.